The network response handlers in the Game class switch on `respondCode` and test for success against the bare number 1. A reader has to guess what that number means, and it can drift from the shared result definitions. Success checks should use the named API result instead, with the same behavior.

Three response callbacks in Game switch on `respondCode` and treat `case 1` as success. They are the first handler, which resets `runtimeData.restoreCount`, the stackable-monster handler, which calls `NetworkCompleted(null)`, and the `RequestPreEnterFloor` notification handler. The literal says nothing about why 1 is success. The fix is to point each success case at `ApiResult.OK`, which other code already uses by name. I probably shouldn't rewrite the switches as if/else, and I shouldn't add a local constant either, because either choice would cut these handlers off from the shared definition.

C# `case` labels need compile-time constants. So I still need to check that `ApiResult.OK` is a const or an enum member whose value is 1. If it is an enum, `respondCode` also has to have a matching type or the cases won't compile. The other cases in these switches stay as they are. A test should confirm that a response code of 1 still takes the success path in all three handlers, and that other codes still fall through to their existing branches.